The post-writing form has two problems. When the vote checkbox is not present, setting up the tooltips can fail. And the HTML option for the RSS summary is ignored: the summary's HTML flag follows the "use summary" checkbox rather than the summary HTML checkbox. Both should behave correctly so the form loads reliably and the user's HTML choice is kept.

The tooltip setup assigns text to a series of checkbox controls, including WNChkVote. That assignment is probably failing with a null reference whenever the vote control is not created, for example on a board or layout where voting is not offered. I only need to guard that single assignment with a null check. I will not restructure all the tooltip assignments, because only the vote control seems to be optional. Whether the other checkboxes can also be null still needs a look, but I am not changing them now.

The second bug is in the save path. Inside the block that runs when WNChkSum.Checked is true, sSumHtmlUse is computed from WNChkSum.Checked again. Inside that block it is therefore always the converted value of true, whatever the user picked for HTML. The correct source is WNChkSumHtml.Checked. A test should cover two cases. First, the form loads when WNChkVote is absent. Second, with the summary enabled and the HTML box unchecked, sSumHtmlUse becomes the false value from ConvBoolToStr, and with the HTML box checked it becomes the true value.